The continuous-rotation component misbehaves: when an object spins on several axes, or passes certain orientations such as pitch near ±90°, it jitters, flips or changes direction. The object should keep turning smoothly at the configured Speed (degrees per second) on each axis, whatever its current orientation.

Right now Update reads transform.localRotation.eulerAngles, adds Speed times Time.deltaTime to each component, and rebuilds the rotation with Quaternion.Euler. The trouble is that eulerAngles is recomputed from the quaternion on every frame. Unity normalises those angles and may pick a different but equivalent triple, for example once x passes 90 or when several axes are moving. The next increment then lands on that reinterpreted triple, so the spin can snap, stall or reverse. The existing comment already notes this risk of wrapping or reinterpretation.

I'll stop reading angles back altogether. Each frame I'll build the step itself with Quaternion.Euler from Speed times Time.deltaTime and multiply it onto the current localRotation, so the step is applied in local space. Nothing is stored between frames and no Euler decomposition is involved.

One behaviour change matters. With several nonzero Speed components, the combined step is no longer an independent per-axis angle sum. It composes in local space, which is the natural meaning of a spin.

A test should pin down a few cases:
- With only Speed.x set, rotating past 90 degrees keeps turning monotonically.
- Accumulated angle over time matches Speed.
- A zero Speed leaves the rotation unchanged.